The axis and scale classes in the experiments area are hard to read and maintain. They reach the drawing's elements and default fonts through short, unclear member names. Each class also overrides its redraw hook under a different name, such as OnGridChanged, OnLayoutChanged or OnValueRangeChanged, so callers cannot refresh any scale the same way. I want every scale to expose one refresh hook with the same signature, and element access and font settings to use clearly named, shared sources. The drawn grid, labels and fonts must stay exactly as they are now.

In GridAxis, the constructor takes the bounds of the drawing's transform target through the unclear member vz.registry.alj. It then appends the grid-line markup from BuildGridLines to that same element. When building labels, it creates a measuring Font from FontDefaults.htt and FontDefaults.hto. It writes the label markup with FontDefaults.htt and FontDefaults.htn as the font family and size. The class also overrides OnGridChanged(int, int) with an empty body. The sibling scale classes do the same job under OnLayoutChanged and OnValueRangeChanged, so no caller can treat them alike.

The registry member and the font constants are being renamed across the project. I move this file to the new names: registry.transformTarget for the element, and Theme.FontFamilyName, Theme.FontSizeSmall and Theme.FontSizeTiny for the fonts. Theme probably lives in Acoustics.Charting, so the file needs that using. I could keep thin aliases for the old names, but that keeps the cryptic names alive and splits the codebase. A plain rename gives one spelling everywhere. The hook I rename to Refresh(int fy, int fz) so it overrides the single base method. Its body stays empty, because this grid does not redraw on change. The signature has to match the base exactly or the override will not compile.

The mapping is where the risk lies, so I check it carefully. htt becomes the family name and hto becomes the small size; that pair is only used for measuring text through GetMiddleCenterAnchor. htn becomes the tiny size and goes into the emitted text attributes, in both the horizontal and the vertical label branch. Swapping small and tiny would quietly shift the label anchors or change the rendered text size. Other scales use htp, which becomes the body size; that mapping should match here too. Anything else that still calls OnGridChanged or the old hook names, and any other code still reading alj, alk, htt, hto, htn or htp, still needs a look.

A test should build a GridAxis on a sample drawing and check three things. The grid markup must land under the transform target element. The label text must carry the same font family and size as before. The measured anchor positions must not change. A second check should call Refresh on each scale type through the base reference and confirm it dispatches without error.